Package updates sometimes leave a package missing or only partly written: the old version is deleted while the new file may still be downloading, and download failures go unnoticed. Each new package should be fully on disk before its old version is removed, so the application never loses a working package.

Right now the loop calls DownloadFileAsync inside a using block for the WebClient. That call only starts the transfer and returns at once, so the client is disposed at the end of the block while the download may still be running. The very next step deletes the old version from myPackages. Nothing listens for completion, so an error or a cancelled transfer is simply lost. The result can be a deleted old package next to a truncated or absent new one.

I could keep the async call, hook DownloadFileCompleted, keep each client alive, and move the delete into the handler. That means coordinating per package across the loop, which is a lot of machinery for this code. Calling DownloadFile instead makes the loop wait for each file. Any failure then surfaces as an exception before the delete runs, so the old version stays in place. The catch is that the call now blocks. I need to confirm this runs off the UI thread. Probably it does, since the related language code is now sent to the dispatcher from a pool thread. I also need to check what catches the exception higher up, and whether a failed transfer can leave a partial file at targetPath. A test should pin down two things. After a good update, the new package is complete and the old one is gone. After a failed download, the old package is still there.